When the SAML sign-in window cannot reach the CRM while it waits for the browser login, it should keep waiting quietly until its deadline and then close with no session. It must not fail with an error or freeze the window between checks. The test case here is an unreachable server address.

The timer tick opens the browser on the first run and sets timerCheckStatus.Interval to 1000. After that, each tick calls apiClient.VerifyApplicationLoginToken. If the server cannot be reached, that call throws, and nothing in this handler catches it. So a network failure probably ends the dialog with an error instead of letting it time out. When the call returns an empty SessionId, the handler calls Thread.Sleep(1000) on the UI thread, which freezes the form for that second.

My plan is to wrap the verify call and treat any exception as "not signed in yet" by setting SessionId to an empty string. Polling then continues until _timeout, and the existing timeout path saves the empty session. I'll remove the blocking sleep and slow the poll by raising the timer interval to 2000 instead. That way the first poll still comes one second after the browser opens. I'll also dispose the Process once it has started.

The test should point at an address that refuses connections and use a short _timeout. It should check two things: SessionId ends up empty, and no errors are recorded.